When the Ruby and JavaScript scripts both print a field's key with surrounding spaces (for example `'box1_3 '`), validating a generated dataset fails. The validator finds the key in the JavaScript output but then looks the value up under the trimmed name, which is not there. The run throws where it should compare the values. Such fields should be compared normally. Metrics and CSV rows should still name the field by its trimmed key. A test should cover this case with a generated dataset, not only with custom `.dat` datasets.

In the comparison loop of the validator, each Ruby result entry is read with its raw key, `entry.Key`, and a trimmed copy, `key`. `javaItems` is the dictionary of values parsed from the JavaScript output, and it is keyed by the untrimmed key. The existing comment already says so, and it notes that a Ruby key with surrounding spaces would throw even though `ContainsKey` succeeded, so the presence check probably uses the raw key. The value lookup, `javaItems[key].Trim()`, uses the trimmed key, and so does every later `javaItems[key]` that feeds `vmetrics.AddValue` and the `sb.AppendFormat` CSV lines for precision, rounding and value errors. When both scripts print `'box1_3 '`, the presence check passes and the indexer then throws.

The fix is to index `javaItems` with `entry.Key` everywhere and keep `key` for naming the field in the metrics and the CSV. I could instead build `javaItems` with trimmed keys. That would touch the parsing side, could make distinct raw keys collide, and would move the mismatch to whatever else reads that dictionary by its raw key. Looking it up by the same key that was just checked is the smaller change and matches how the dictionary is built. I'll rewrite the comment so it says the lookups use the untrimmed key and the trimmed key names the field.

Every branch that reports `javaItems[...]` needs the same switch. That is the first `jvalue` read, the precision-mismatch record, both rounding-error levels and the value-error branch. If I miss one, the throw only moves to that path. The comment about metrics recording the original untrimmed values still holds, because `entry.Value` and the raw JavaScript value go in unchanged.

On the test side, the existing custom-dataset helper builds the script package inline: an entry for `F9999TEST` and a zipxml package written to `out.zip` holding `original\doc.rb` and `web\F9999TEST.js`. I want the same package for the new test, but with altered scripts. So I'll pull that setup into a helper that takes the Ruby and JavaScript text and returns the package and entry. The custom-dataset helper then calls it with `DocRb` and `ConvertedJs`. This also removes its local logger and notifier, which are now resolved inside the helper.

The new test should use a generated dataset rather than a `.dat` file. It creates a `TestDataSet` named `set1` with `DistributionType.Normal`, which needs the Random namespace import. It sets `box1_1` to 9 and `box1_2` to 6 and adds the `Individual` profile class code. The scripts come from `DocRb` with `print 'box1_3'` changed to `print 'box1_3 '`, and `ConvertedJs` with `'box1_3', box1_3` changed to `'box1_3 ', box1_3`. Both sides then emit the padded key. I construct `Validator` directly on the container with the working path, call `Run` with fresh `ValidationMetrics("1", "F9999TEST")`, the form profile and the single dataset, then dispose it.

The test asserts that `Run` returns true. It uses the contents of `ErrorLog.txt` in the temp folder as the failure message, so a regression shows what the validator logged instead of a bare false. I'm not asserting on CSV contents here, because the aim is to pin down that a padded key common to both scripts gets through the lookup and compares equal. The case where the two scripts disagree on the padding goes through the presence check, not this lookup, so this change doesn't alter it.